In BarrackClusterBuilder, the loop in makeElemsProduce names each waypoint `wpTret`. The name looks copied from turret-related code and misleads anyone reading barracks spawning. The loop variable should have a plain name that fits its purpose. Behaviour must not change: one barracks per Waypos, as now.

makeElemsProduce gathers every Waypos under elem.RndTrans with GetComponentsInChildren. For each one it calls spawnOneUnit with that waypoint's x and z position, plus the element's MinVal, MaxVal and SpawnRadius. The logic is right. The only problem is the loop variable `wpTret`, which suggests a turret waypoint even though this method places barracks. I'll rename it to `wp`, which is short, matches the Waypos type, and describes what it holds.

This is a pure rename of a local variable. The iteration source, the arguments passed to spawnOneUnit and their order all stay the same, and the existing comment still fits. No other code in this method refers to the variable, so nothing else here depends on it. No new test is needed. A regression check would only confirm that spawning still produces one barracks per Waypos child, placed within SpawnRadius of each one.